When a unit's normal batch after calibration fails, the failure is recorded, but the unit never goes back to calibration. If it is not scrapped, it stays where it was and cannot be retested. A failed ramp test already sends an unscrapped unit back for another attempt. A failed normal batch should do the same: a unit still under the rework limit goes back to calibration, and there it can be started, calibrated again, and given a fresh normal batch. If that batch passes, the unit should move on as usual.

In CalibrationTest, when the normal batch check fails, the code sets the result box to "Fail", shows the "Normal batch test fail." message and calls recordFailure with NORMAL_BATCH. Nothing after that moves the stage. recordFailure probably decides whether the unit is scrapped, but that needs a look. An unscrapped unit is left without a path back into calibration. The class summary only says that a pass moves the unit to RAMP_TEST, so this fail case was never written down.

The fix is to copy what a failed ramp test does. After recordFailure, I compare the trial count in lblTrailCount with JobCardConstants.REWORK_COUNT. If it is below the limit, I call updateStage(CALIBRATION) and showStatus with that stage, so the form and the record agree. I am relying on the trial count having been updated by recordFailure already, so that the check matches the scrap decision. I need to confirm that ordering before I trust it. I am also updating the summary to say a fail goes back to CALIBRATION unless the unit is scrapped.

The existing test already drives a temp-with-RH unit to a failed normal batch, so I am extending it rather than writing a new one. After the fail it asserts current_stage is 3, which should be calibration. Then it clicks Start and backdates the calibration record that has not yet passed by ten minutes. It sets a corrected humidity sensor, clicks Calibrate, lets the simulated logger clock run past the batch, and clicks Check Normal Batch. The newest lmview_normal_test_after_calibration row has to be true, and the stage has to reach 5. Reading the latest row by id matters, because the earlier failed row is still there. The test has to show the full loop, not just that the stage went back.